Clicking Modify on a freshly opened discount form, before any bill has been found or loaded, does not work like New: the form has no data set or bindings yet. Modify should put the empty form into edit mode, with Save enabled and Cancel returning to browse mode.

The Modify handler in the Eip base form checks _DsMain != null together with a row count on MAINTABLE, and only then sets the modifier. When nothing has been loaded, _DsMain is null. That check skips the modifier, and nothing creates the data set or its bindings, so the rest of the edit path probably runs against controls that are not bound. New avoids this by loading once first. I'll do the same: if _DsMain is null, call ShowData(""), then keep the existing row-count check so the modifier is still set only when a bill row exists. The alternative of just bailing out when _DsMain is null would leave Modify inert on a fresh form, which is the complaint.

In the test I start ModifyIsRefusedWhenApprovedAndOtherwiseReplacesStoresAndGoods with Modify right after Open. I assert that Save is enabled, then Cancel with the Yes answer, and assert that Modify is enabled again. That pins down both entering edit mode and backing out of it. Afterwards FindAll has to search reliably. btnFind probably sits on the first page of xtraTabControl1, and the earlier Modify/Cancel may leave a different page selected. So FindAll selects index 0 before clicking Find, which needs the XtraTab using.